The pivot function type's properties now go by new names, and the rest of the OLAP model is moving to renamed members the same way. The XML loader that builds a pivot function still sets and reads the old property names. It needs to follow the new names so that the project builds and every loaded value (local flag, sort flag, item name, name, standard order, expression, parameters) lands in the right property. Behaviour must not change. That includes how the drilldown-member handling chooses which function names get member lists attached.

Right now the loader walks the child nodes of a function element. For IsLocal, IsSort and StandardOrder it runs CBool on the inner text, so any other text throws InvalidCastException. ItemName, Name and Expression are copied as text, and in each case empty text leaves the default alone. The loader remembers the last Tag element, adds each built parameter to the function's parameter collection, and then picks on the function's name. For the four drilldown names (top and bottom, each with and without a filter) it looks up the PivotMember node under the Tag. Every one of these steps goes through properties on the pivot function object, and those properties now have new names. The old references probably no longer resolve.

I will update each access to the new property name and leave the logic alone. The other option the code suggests is adding alias properties under the old names on the pivot function type. That would leave two names for one value and cut against the renaming already done in the other OLAP classes, where callers were updated directly. So I change the call sites.

Two places matter more than the rest. The first is the name check after the loop. It has to read the same property the "Name" case writes to, or the drilldown functions quietly stop getting their members. The second is the parameter add, which must target the renamed collection. The empty-text guards, the CBool conversions, "last Tag wins" and the rule that an empty PivotMember counts as absent all stay as they are. Other code that reads these properties off a pivot function still needs a look, because it will break the same way.

A test should load a function element that has every field filled in and check that each renamed property holds the expected value and that the parameters come through. It should check that empty elements leave the defaults unchanged. It should confirm that a drilldown function with a Tag gets its members attached while a name outside the list gets none. Finally, it should confirm that non-boolean text in IsSort still raises InvalidCastException.